The settings-window tests never check two things. A newly taken snapshot should record the screen's landscape orientation, just as the pre-recorded snapshot does. Pausing the tracker should leave the Vuforia camera stopped over the following frames. Either could silently regress, so both need test coverage.

The snapshot test currently checks only three things: the tracker initialization count, that "Deinitialize current tracker" appears twice, and that exactly one jpg exists in the snapshots folder. It never reads snapshots.xml, so a wrong orientation in the saved record would pass unnoticed. I want to read the file and count the occurrences of screenOrientation="3". The test must expect two: the recorded snapshot and the new one. Splitting on the attribute text and subtracting one counts them without parsing XML. That is enough because the attribute string is fixed.

The play/pause test checks TrackerStatus.Paused and the "Play" label, but not the camera itself. The scene builder is changing the AR camera from a live child of TrackerManager into an inactive prefab asset that the tracker instantiates. With that change, no stray VuforiaBehaviour in the scene should restart the camera after a pause. After pausing, I step the host two frames and assert that CameraDevice.Instance.IsActive() is false. Stepping matters because a restart would probably come from an update running after the toggle, not from the toggle itself.